In a Tabella-type module, the list grid lets a user change a cell, but the new value is never written to the record. It is lost, and it is never queued for sync. Whenever the card can be edited, a cell changed in the grid should be saved to its record straight away and queued for sync, the same as an edit made on the card.

The setup code for CAnagrafica wires CTabella1.VistaGriglia. It hides the Elimina button, so deletion goes through the card, and it hooks DoubleClick to open a record. Nothing listens for a cell edit. A value typed into the grid stays in the bound DataRow and never reaches the database. I will handle CellValueChanged and write only the edited field. I pass SalvaDatiRiga a field list holding just e.Column.FieldName and "tid", instead of resaving the whole row, so the other columns are left alone. A fresh tid from MMain.NT.NTID() marks the row for sync. If the save fails, I show MMain.Errore through FM.VisualizzaErrore.

Several cases need guarding. When Editabile is False, nothing should be written. GetDataRow can return Nothing for a new-item or group row. e.Column can be Nothing. Computed or display columns have no place in the table, so I only save a field that exists in _VoceMenu.Modulo.TabellaDB.Campi. The test adds a Tabella form on "calls", inserts a row, opens that module, changes "topic" in the grid, and then reads the stored value back to check it says "Order".